Loading the shop list stops with an exception when two shops share the same shop code, and reading a shop's code fails unless the stored value is already exactly a short. Every shop should load, and a repeated code should simply resolve to one shop, not break the load.

Today each Magasin is added to _ListMagasins and then to two dictionaries with Add. A repeated CodeMagasin makes _DicCodeMag.Add throw and ends the loop, so later shops never load. The CodeMagasin getter also unboxes _Magasin["code_magasin"] straight to short. That cast throws whenever the column comes back as another integer type, such as int, which is probably why reading the code breaks. I'll go through Convert.ToInt32 and then an unchecked cast to short, so the value is read whatever integer type the data layer hands back. Out-of-range values wrap instead of throwing.

For the code lookup I'll use indexer assignment, so a duplicate code keeps the last shop. Every shop with a repeated code still lands in the list. I'm keeping Add for _DicNoMag on purpose: shop numbers should stay unique, and a duplicate number should still fail loudly. The comment has to say this. Tests should load two shops with the same code and check that both are in the list and that the code lookup returns the later one. They should also read a code stored as an int.